The main window's View menu has only the level view entry. There is no way to mirror the view top-to-bottom or left-to-right, although the form configuration already keeps up/down and left/right flip flags. The detection setting windows receive these flags, but nothing in the UI lets a user change them. Users who mount the display or the detectors in another orientation need to flip the view and have that choice restored at the next start. The View menu should offer both flips as checkable entries that reflect the saved setting and update it.

Today the main window designer builds mnuView with a single dropdown item, mnuLevelView, which opens the level view on click. The form code-behind holds _formConfig and saves it to formConfig.xml when the window closes. That config already has UpReverse and LeftReverse, and the detection setting windows get those values. The flags can only be changed by editing the XML. The missing piece is a control in the window, not a new setting.

I'll add two ToolStripMenuItems, mnuUpReverse and mnuLeftReverse, to the View dropdown after mnuLevelView. Each gets CheckOnClick = true. A dialog or a toolbar toggle would be heavier, and a checkable menu item fits a boolean flag that lives beside the existing View entry. With CheckOnClick, WinForms toggles Checked before Click fires, so each click handler only copies Checked into _formConfig.UpReverse or _formConfig.LeftReverse. The constructor sets both Checked states from _formConfig, so the menu matches the loaded config. Assigning Checked in code does not raise Click, so the initial sync cannot write back a stale value. Text comes through resources.ApplyResources, like the other items, so the .resx files need mnuUpReverse and mnuLeftReverse entries, or the items show no caption. The fields also need declarations next to mnuLevelView.

A test should open the main window with a config that has one flag set and assert the matching menu item starts checked. It should then click each item and check that the window saves the toggled flags to formConfig.xml on close. That test runs through the modal-window driver, which currently swallows exceptions a step throws inside BeginInvoke. It should capture the first one and rethrow it, so a failed assertion inside a step fails the test rather than just timing out. Whether the detection setting windows read the flags when they open, rather than holding a snapshot from earlier, probably still needs a look.